Downloading targets can drop or corrupt entries, or fail partway. The download dialog's worker fills CsConst.TargetsBuf while a background worker drains it, and nothing coordinates the two threads. Every downloaded target should reach the grid intact, with no intermittent failures.

Today calculationWorker_DoWork runs on a BackgroundWorker thread. It polls CsConst.TargetsBuf, and when Count is above zero it calls Dequeue directly. Meanwhile the download dialog's worker builds 8-byte target records and calls Enqueue on the same queue from another thread. The queue is probably a plain Queue<byte[]>, which is not safe for a concurrent Enqueue and Dequeue. Its head, tail and size can get out of step, so an item is lost, a null comes back, or an exception is thrown. The fix is to take a lock on the TargetsBuf object around each Enqueue and Dequeue. The Count check stays outside the lock. That is acceptable because this loop is the only consumer: a stale positive count cannot turn into an empty dequeue. I would rather not swap in a ConcurrentQueue. Other code probably touches TargetsBuf as a Queue, and that still needs a look.

The producer side has to change in the same way, or the lock does nothing. The existing null check on buf stays. The summary comment should say that both sides take the lock. A test should run a producer and this consumer at the same time over many records, then check that every record arrives once, in order.